The level tests check the coin pickup in two separate tests, and each one loads "level1new" just to send a single trigger. It would be good to cover it in one scenario instead: a non-car object leaves the coin alone, and the car then collects it. That keeps the suite leaner and shows the full pickup behaviour in order.

Right now `CarTakesTheCoin` loads "level1new", fires `OnTriggerEnter` with `Scenes.Car`, and expects `zaman.CoinScore` to be 100 and the coin to be gone. `CoinIgnoresAnythingNotTaggedCar` loads the same level, fires the trigger with `Scenes.Park`, and expects a score of 0 with the coin still there. Together they load the level twice to test one object. The same tidy-up is happening in the pause and script tests, where repeated steps are being pulled into shared helpers.

I'll merge them into one test that runs in sequence: trigger with Park, then assert a score of 0 and that the coin still exists, then trigger with Car, then assert a score of 100 and that the coin is destroyed. I prefer this order to a shared helper because the first half becomes the setup for the second. It also pins down something the separate tests couldn't: a rejected trigger must not disturb a later valid pickup. For example, the score must not be counted twice, and the coin must not be removed too early.